In the field editor, the adaptive Otsu background subtraction radius gets rounded to one of the slider's preset steps. The value is changed both when it is shown in the raw text box and when it is saved back. A saved radius of 30 turns into whatever preset the slider lands on, and typing an exact radius like 3 into the box does not survive saving either. The raw box should show the exact saved radius and return exactly what the user typed. The slider should only be a convenience for choosing presets.

Right now every place that fills the adaptive raw box does a round trip. It parses the radius, sets adaptiveBsSlider.UpperValue through BackgroundRadiusToSlider, and then fills adaptiveBsRawBox.Text from SliderToBackgroundRadius of the slider value. I see this in three places: the TextChanged-driven sync, ApplyAdaptiveBackgroundValue, and the initial load. The reader for "Adaptive Otsu Background Subtraction (px)" also ignores the text box and rebuilds the value from the slider. So any radius that is not exactly a preset gets quantized twice, once on display and once on save. The slider can only hold preset positions, so it cannot be the source of the exact value.

The fix is to make the raw box the source of the exact value and leave the slider as an approximate mirror. Wherever I already have a parsed radius, I still move the slider with BackgroundRadiusToSlider. The box text, though, comes from radius.ToString(CultureInfo.InvariantCulture), so it matches how the value is stored no matter what the UI culture is. That needs a System.Globalization using. The reader tries TryParseBackgroundRadius on the box text first. If that fails, it falls back to SliderToBackgroundRadius of the slider. I considered adding finer slider steps instead, but any grid still rounds something. The box is already there for exact entry, so trusting it is the smaller and more honest change. The writer already goes through the raw box, so it stays as it is.

Edge cases: unparseable text in the box keeps the same behaviour as on load. The slider resets to 0 and the reader falls back to the slider value. One thing to check is that setting the box text inside the sync under the guard flag doesn't loop. The text is only set while the flag is held, as before. The parsed-and-reformatted text may also differ cosmetically from what the user typed, for example if they add leading zeros. I should update the comments describing the load and the reader, because they currently say the value comes from the slider.

A test should load "30", which sits outside the presets, and check that the raw box shows "30". Then it should type "3" into the box and check that the saved field value is "3". That covers both the display path and the reader.